Pressing Enter in the data panel's input fields should move focus to the next field, just as Tab does. At present this goes through a shared key-event helper, and Enter navigation should behave like a real Tab keypress.

Right now each KeyDown handler in this panel checks for Key.Return, passes the original sender and event args to HelpEvents.KeyDown_Tab, and then marks the event handled. Handing the raw event to a helper ties the navigation to whatever that helper does with the sender. It probably moves focus on its own, and that can differ from the window's real tab order or skip controls that handle Tab themselves. The three handlers repeat the same pattern, so all three need the same fix.

I'll have each handler emit an actual Tab key through HelpSystemMethods.SendKey(Key.Tab) and keep e.Handled = true so Enter itself doesn't go any further. That lets WPF's own keyboard navigation decide the next focus target. I still need to check that SendKey exists in the helper class with that signature. I also need to find any other panels that call KeyDown_Tab. A test should confirm that Enter moves focus to the next control in tab order and that no Enter reaches the control.